The complaint form crashes when a dropdown has nothing selected. Saving without choosing "added by", "assigned to" or "resolved by" throws an exception instead of continuing. Separately, after a customer has been looked up by mobile number, clearing or changing that number can leave the earlier customer's ID attached to the next complaint. Empty selections should be tolerated, and each lookup should start clean.

The dropdown values come from `SelectedItem?.ToString().Trim()`, so when nothing is selected `addedBy`, `assignTo` or `assignToRes` is null. Those strings go straight into `regex2.Match` or `regex.Match`, and `Regex.Match` throws `ArgumentNullException` on null input. The fix is to pass `?? string.Empty`. That way the match simply fails, and `Groups[1].Value` and `Groups[2].Value` become empty strings. The rest of the code reads those groups without checks, so empty values flow through naturally. For "added by", `added_by` would then be saved as empty. I could add explicit null checks and return early, but on these paths the code shows no validation message for them, and "resolved by" is plausibly optional, so a quiet empty match is the smaller change. Whether an empty `added_by` should instead be rejected still needs a look.

In the mobile-number lookup, the address and pin-code fields are already reset before querying, but `customerId` is not. If the new number is blank or, probably, finds no match, the stale ID stays. Setting `customerId = null` alongside the other resets fixes that. Tests should cover saving with each dropdown empty without throwing, and a lookup with an empty or unknown number leaving `customerId` null.